Opening the Connect page now raises a dialog after the device search, and that dialog has to be closed before any unit can be tapped. The data set test that writes E-FLOAT-1 to TV2Float and then checks the maximum on time on Site status still just waits and taps right away, so it runs into the dialog. It should get past the dialog and still check that the written value of 9 comes back from the unit.

Today the test saves the edited data set, picks the first entry of the list and waits 7, expecting the Connect page to be ready. Later it takes drawer 1 and waits 7 again before tapping lv_devices for TV2Float and switching to sliding_tabs 1 in the same call. With the new dialog on the Connect page, those taps land on the dialog instead of the list. The other tests handle this with two waits of 4 followed by tap button2, so I use the same sequence at both spots. Hard-coding a single longer wait would not close the dialog, so that is not enough.

After the unit is tapped, reading it can leave a dialog open. I split the final call: first the tap on the unit and wait 5, then app.WaitFor until Android.StandIn.Host.OpenDialogs.Count is zero, the same check another test now uses, and only then tap the Site status tab. The test still has to confirm that the title is "Connect" after the dismissal, that et_max_on_time shows 9 before writing, that the write message appears, and that fab_siteStatus_ds_maxOnTime reads 9 on Site status.